Some tests switch off certificate checking for the whole test process by overriding the global validation callback, and the print service helper does the same. That state leaks across tests and hides how the client really connects. Tests should run without changing global network settings.

Right now the send-by-email test writes a one-page PDF and sets SendByEmail to True through Helpers.ResetRegistry. It then assigns ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. Only after that does it call DropZoneCS.InitClient with the url from AppDomain data. The helper that starts the print service process sets the same callback once the service prints "print service listening". The callback is a static, so whichever test runs first changes behaviour for every later test. Test order can then hide a connection problem.

I'll drop the assignment in both places. Nothing else in this file then uses System.Net, so that using goes too. I still need to check that the configured url and the client connect without the override. If they don't, the fix belongs in that setup, not in a process-wide callback. The test should still show the dispatcher processing the job and writing to Log.txt with the override gone.